In the main menu, the variables that hold the three best-score labels are named out of step with the wicket modes they show. `scoreDisplay1` holds the 3-wicket label and `scoreDisplay2` holds the 5-wicket label. Each name should match its label and its `wickets_N` key, so that editing one mode's display doesn't touch the wrong one by mistake.

The menu setup looks up three objects, `bestScore_1`, `bestScore_3` and `bestScore_5`. It writes "Best : " plus the saved `wickets_1`, `wickets_3` or `wickets_5` value into each one's Text. The local variables are numbered by order, not by mode: plain `scoreDisplay`, then `scoreDisplay1` for the 3-wicket object, then `scoreDisplay2` for the 5-wicket one. A reader who sees `scoreDisplay1` will expect the 1-wicket label. I'll rename them `scoreDisplay1`, `scoreDisplay3` and `scoreDisplay5`. The number in each name then matches the scene object and the PlayerPrefs key. A loop over {1, 3, 5} would also remove the repetition, but I'm keeping the rename small so the lookups and text stay exactly as they are.

Nothing else changes. The same unguarded `GameObject.Find` calls run, so a missing object still fails the Text lookup. Unsaved scores still read as 0. I'm doing the same kind of name tidy-up in the other scripts at the same time, for example `_panel1` to `_panel` in `ButtonHandler`. To check, the menu should still show all three best scores under the right labels.